Row insertion in the pattern state now supports one more behaviour choice. These technic processing steps insert helper rows both above and below a target row and then copy source row, needle, sequence and form data themselves. They must state that choice explicitly and keep their current results.

Today both insertion paths call State.InsertRows(target, 1, direction, false). The downward case passes true for the third argument, and the upward case passes false, so the row to copy from sits at target + 1. Each path then marks tmpRow.isInsertedRow and adds the row to insertedRows. The InsertRows signature is gaining another trailing boolean. I'm not yet sure whether it has a default. Leaving these calls with four arguments would either fail to compile or silently pick up whatever that default does. This code already handles cloning from the neighbouring row, so I want the extra behaviour off here and spelled out.

I'll pass false in both places rather than rely on a default. Sibling call sites elsewhere, which currently pass only three arguments, need the same explicit treatment, and I should check every other caller of InsertRows. A test should insert in both directions. It should confirm that one row comes back and lands at the expected index, and that the copied data still comes from target in the downward case and target + 1 in the upward case.